The formula-parsing code that builds a rebar row's length and weight text is hard to follow. The local holding the text after the first character of `gg`, which probably names the bar diameter, is called `text2`. The comma-split pieces and the semicolon-split pieces are called `array` and `array2`, and the grouped result is just `list`. Anyone reading or changing the staggered-bar grouping or the weight-table substitution has to trace each variable to learn what it means. Please give these locals meaningful names. Behaviour and output must stay exactly the same.

The method does two separate jobs with throwaway names. First, when `gg` has options, it takes `gg.Substring(1)` into `text2`. That value goes into several `bjjg.Replace` calls, including three mutually exclusive branches that pass it to `DgvGJ.GetWeightTableData`. Since it is the key for a weight-table lookup, it is probably the bar diameter, so I'll call it `diameterText`. Next, if `bjjg` contains a certain marker, it is split on ',' into `array`. Each piece goes through `Dgv.Eval(..., -1)` with a suffix appended, and the pieces are joined back together. Those are parts of one expression, so `parts` fits.

The second job is the staggered case. When `bjjg` matches a pattern, `isStaggered` is set and the string is split on ';' into `array2`. The loop starts `list` with the first segment. For each later segment it tests whether the previous segment matches the group-end pattern. If that test fails, it appends a separator and the current segment to the last entry. If it passes, it starts a new entry. Each entry is then run through `ParseFormula(..., gg)` and `AppendLength`, and the results are summed into `total`. The existing comment already talks about "segments" and "groups", so I'll rename `array2` to `segments` and `list` to `groups`. That makes the code use the same words as the comment.

Nothing here is broken. The need is readability: the grouping rule works on the previous segment rather than the current one, which is easy to misread when both collections are named after their types. I considered pulling the grouping loop into its own helper, since the code suggests it. I'm not doing that now. It would change the method's shape and its `isStaggered` and `total` bookkeeping, and a rename-only change is easy to check by reading. I'm also leaving the encoded string lookups and the `Replace` calls exactly as they are. Changing any literal or any call order could change output.

The main risk in a rename is a name collision or an accidental shadow. `diameterText` and `parts` are declared inside the options branch and the comma-marker block. `segments` and `groups` are declared inside the staggered block. I still need to check the rest of the method for an existing local or field named `parts`, `segments`, `groups` or `diameterText`. A field with one of those names would be silently shadowed. The loop indices `i`, `j` and `k` stay as they are. I also have to make sure every use is renamed, including the `segments[j - 1]` lookback and both `groups[groups.Count - 1]` references. Missing one would either fail to compile or, worse, hit some other variable of the same name.

Nothing outside these blocks needs to change. The new names are all locals, so no callers or other files are affected, and the comments already match the new names.

A test should show the output is unchanged. It should cover inputs that reach each of the three weight-table substitution branches and a comma-separated expression that goes through the per-part `Eval` path. For the staggered path, it should cover semicolon input where some segments end a group and some don't, and check both the per-group lengths and the summed `total`. It should also cover a single-segment case, where the loop body never runs and `groups` holds only the first segment.